The analysis browser has two faults. In block mode the stock table ends up registered in the chart collection twice, so anything that walks the charts handles it twice. When no columns are frozen, a double click on the table header tries to read the header before the first column and fails. Each mode should register the table once, and a header double click with no frozen columns should simply do nothing.

In the browser-mode switch, the Block case already adds tableChart to Charts. After the switch, every mode adds tableChart again unconditionally, so in block mode Charts holds it twice. I could drop the add inside the Block case. But it happens at a particular point, and other Charts entries may be added around it, so the order could matter. I'd rather keep that order and make the add after the switch skip Block by checking browserMode. I'll also reword the comment in the Block case to say the add after the switch skips this mode, rather than calling it a duplicate. Probably worth a later look at whether anything else indexes Charts by position.

The double-click handler compares e.Location.X with ColumnList[frozenColumnCount - 1].HeaderRect.Right. When frozenColumnCount is 0, that index is -1 and the lookup fails. With no frozen columns there is no clear boundary for the data headers, so I'll require frozenColumnCount > 0 before the comparison and offer no header edit in that case. Tests should check that block mode holds tableChart exactly once in Charts, that the other modes still hold it once, and that a header double click with zero frozen columns neither throws nor opens the parameter editor.